The test helper and the command-line driver each carry their own workarounds for the game host. Both copy the same "click a button by its label text" fallback, which renames objects temporarily. Scene loading also runs a real-time catch-up loop so paced frames line up with the fire timer. The host should provide both behaviours itself, leaving the helpers simple and consistent.

Today the scene-loading method in `Play` starts a stopwatch after `Host.Reset`. After seeding and loading the scene, it keeps running single frames while `paced` holds, fewer than 600 frames have run, and `frames + 1` is below elapsed seconds times 60. The point is that game time catches up with the real clock that Combat's fire timer reads. `Click` first tries `Host.Click` by object name. Failing that, it searches `Host.Objects` for the last active Button or Toggle whose child Text matches. It renames that object to "\u0001click", clicks it and restores the name. `Program` carries a near-identical private `Click`. That duplication, and the name-swapping trick, belong in the host.

I am moving the label-text lookup into `Host.Click` and making the host's paced time consistent from the moment the scene loads. That method then runs one frame after loading, and `Click` simply asserts `Host.Click` and runs one frame. The `paced` parameter may now be unused here, so its callers need a look. `Program`'s driver also needs the arrow keys mapped onto the "Horizontal_UI" and "Vertical_UI" axes. The camera tests should now pin tighter bounds, 0.01 for the buddy midpoint and roughly 0.949 to 0.951 for the viewport hold, which probably depends on the host moving bodies at the right point in the frame.